The CSS property parsers build their keyword tables and report bad values through two helpers with opaque names, n34D4 and n34D6. This makes each parser hard to read and review. The helpers should have names that say what they do, and parsing behaviour must stay the same.

This parser defines its keywords (inherit, normal, wider, up to ultra-expanded) as a StringKeyDictionary. The dictionary is built by PropertyName.n34D4. When TryReadKeyword fails, the parser calls n34D6 and returns early, so the node's flags are left alone. Nothing is wrong with that logic; the problem is readability. The table builder has nothing to do with property names, and n34D6 gives no hint that it reports an invalid value. I'll move the builder to AttributeFactory.CreateAttributeMap and rename the failure helper to ReportInvalidValue. The arguments, the order of operations and the early return all stay exactly as they are.

The same pattern appears in many sibling parsers, including text-align, text-justify, word-wrap, resize and font-variant. All of them have to be renamed together. I could keep the old names as thin forwarding aliases, but that would leave two names for one thing, so I'm doing a clean rename instead. Other callers of the old names across the project still need a look. So do comments such as "goes to n34D6", which will read stale afterwards. A test should pin down that every listed keyword still maps to its code. It should also check that an unknown or empty value is still reported and leaves the node's flags untouched.